Some comments in the button drawing code are in English, but the codebase is moving its inline comments to French, the language its existing comments (such as "Determination des tailles du texte") already use. Comments should read consistently for the French-speaking maintainers. Translate the chosen English comments to French. Code behaviour must not change.

In the image painting path, two comments are in English. One sits above the line that sets _StateImage to TempImage and notes that the effects copy that image and never change it. The other sits above the conditional Dispose of _GreyImage and notes that the intermediate grey copy is no longer needed. Elsewhere the project already has French comments, and the related files are getting the same treatment. I will rewrite these two in French and keep their exact meaning. The point that the control's own image is copied and never changed matters, because the Dispose guard relies on it: _GreyImage is disposed only when it is neither TempImage nor _StateImage.

Only comment text changes. The nearby English comments in this file, such as the ones about stretching, the disabled state and drawing order, stay as they are for now. That matches the selective scope used in the other files. There is no behaviour to test. A build check will confirm that the comment edits leave the code intact.